The rock and ore placement code hardcodes the fractions used to sink each mesh into the ground. Those magic numbers can drift from other code that relies on the same offsets. Keep one source of truth so rocks and ores stay seated consistently wherever their grounding is computed.

Right now the rock path computes its vertical offset as rs.y times a literal 0.3312, and the ore path uses os.y times 0.43. Both literals describe how far a mesh origin sits above its base, so they are really properties of the rock and ore shapes, not of this placement code. RockShapes already provides RockScale and OreScale, so the bury fractions belong next to them as named constants, BURY and ORE_BURY. Any other place that needs to ground these meshes, such as hit tests, shadows or colliders, probably has to use the same constants, and I still need to check for other copies of 0.3312 or 0.43.

The values themselves must not change. BURY has to stay 0.3312 and ORE_BURY 0.43, so rendered positions stay the same. A test should check that the rock and ore placement Y equals baseY minus scale.y times the matching constant. It should also check that the constants keep those exact values.